The parsed instrument identity currently exposes the instrument's serial number, taken from the third field of the identification string. We no longer want the serial number offered as part of the identity information, while manufacturer, model and firmware revision should keep working exactly as today.

Right now the identification string in _idnString is split on commas and each part is trimmed. The first part goes to Manufacturer, the second to FullInstrumentModelName, the third to SerialNumber and the fourth to FirmwareRevision. Each optional field falls back to an empty string when the response has too few parts. I want to drop the serial number from this surface completely, meaning both the assignment and the public property. I could keep the property and leave it always empty, but a property that never holds a value is misleading, so removing it is cleaner.

The main trap is the indexing. FirmwareRevision must still read parts[3], because the serial field still sits in the response; I only stop storing it. The length guards stay as they are, so short responses still parse. Other code that reads SerialNumber probably exists and still needs a look, since it will no longer compile. A test should check that a four-field response still gives the right manufacturer, model and firmware, and that a short response leaves the firmware empty.